Handbag kills are miscounted: a melee hit that only wounds an enemy can still add to the handbag-kill count, and an enemy already at zero health can be counted again. Only the hit that actually brings a living enemy's health to zero should count.

Right now the melee loop applies the damage with AdjustCurrentHealth first and only then checks `e.HealthScript.CurHealth - Damage <= this.MeleeDamage`. By that point CurHealth already includes the hit, so the damage is subtracted twice. The check also compares against the base MeleeDamage rather than the modified Damage. An enemy left with some health can satisfy the condition and bump LevelStats.EnemiesKilledWithHandbag. Nothing stops an enemy already at zero or below from being counted again either.

I will do the kill check before applying damage, using the health as it stands: count the kill only when CurHealth is above 0 and no higher than Damage. Then I apply the damage. Checking first also means the count does not depend on whatever AdjustCurrentHealth does to health on death. The weapon test should pin the non-lethal case: the enemy now starts at 10 health, and after the first swing the test expects 5 left. A later swing should then remove it.